The web API client's JSON handling is tangled up with an unrelated constants class, and the request body types for a project lookup and for starting a materials batch lack a clear definition of their own. Every request body and response should go through the project's dedicated JSON helper. The two request bodies should be defined as plain types beside the client, with property names that match the JSON keys the service expects. This keeps the wire format readable, stops serialization from depending on a class meant for something else, and leaves the client's observable behaviour unchanged.

Right now every JSON round trip in this client goes through ConstantStrings.Serialize and ConstantStrings.Deserialize. That covers the paged fetch that deserializes each page into TPage, the error path that turns a failed body into an Error, the project fetch, the project request built from a ProjectContext, the batch start built from an ExternalImportInfo, and the batch upload. A class named for constant strings is the wrong home for serialization. JsonHelper is where JSON work belongs, so I want every one of these call sites to use JsonHelper.Serialize and JsonHelper.Deserialize instead.

The two request body types are the other half. The client builds ProjectContext with the tracking id, AccountId and ClientSecret, and builds ExternalImportInfo with the project id, a fixed source string and the active document's title. These shapes are the wire contract with the service, so they should sit next to the only code that sends them. I'll make them small sealed classes: a constructor plus get-only properties. The property names are lowercase on purpose (trackingId, accountId, clientSecret, projectId, source, name) so they come out as the JSON keys even if the serializer applies no naming policy. I keep them generic in their three parameters so the existing `new ProjectContext<string, string, string>(...)` and `new ExternalImportInfo<string, string, string>(...)` calls stay as they are. Before adding them I still need to check the project for any other definition of these names, since a duplicate type in the namespace would break the build.

I'm choosing a straight swap over reshaping the calls, such as serializing anonymous objects inline or adding a typed request builder. The helpers around the calls (SingletonHolder0294, InstanceHolder164 and the rest) already produce the content and set the media type. The only thing that is wrong is which class does the JSON work, so changing more would widen the risk for no gain.

The edge cases depend on how JsonHelper.Deserialize fails, and I have to confirm that it returns null rather than throwing on a body it can't parse. The code relies on null in four places. The paging loop logs the raw body and breaks, returning only the items gathered so far. The error path falls back to SentinelHolder112 and still builds its message from the exception and any detail entries. The batch start and the project request log StringHolder.Text instead of a summary. The project fetch also sits inside a try whose catch filter compares the status code, so an exception from the deserializer there would behave differently than a null. I also need to check JsonHelper's settings for how it handles nulls and naming. An empty title from GetTitleOrEmpty should still serialize as "", and a null ClientSecret should not silently drop the key if the service expects it to be present.

Nothing else in the file should need to change. The Send method, AddAuthHeaders and the logging stay as they are, and the batch upload keeps serializing materialsBatch the same way, only through JsonHelper.

A test should serialize a ProjectContext and an ExternalImportInfo and assert the exact key names and values, including "" for the name when there is no active document. It should check that deserializing a malformed body into Error, Project or a page type yields null without throwing. It should also check that an error response whose body is not an Error still produces a thrown message built from the exception and its detail entries.